This file still refers to the shared library by its old namespace, com.tinylabproductions.TLPLib, in its using directives and in several fully qualified type names. The library now lives under com.beltelor.LORVARELLib, and other code in the project is being moved to that name too. The file should compile against the library under its current namespace. Its behaviour must not change: the click observable, the texture future, the new-game and install-badge reactive values, and the disposable tracker that releases every subscription together should all work exactly as before.

Today the file imports com.tinylabproductions.TLPLib.Components, .dispose and .unity_serialization. It also writes several types out in full under that namespace: the IObservable and Unit behind onClick, the Future<Texture2D> passed to Init, the IRxRef<bool> and IRxVal<bool> parameters, and the RxValOps.zip call that drives newGameBadge. Once the library sits under com.beltelor.LORVARELLib, none of these names resolve. The cause is only the namespace move; the logic does not need to change.

The fix is a straight swap of the namespace prefix. Every type keeps its own name, so ImageFromWWW.Init, DisposableTracker, GamePlaceBinding and the zip lambda stay as they are. I could also turn the fully qualified names into using directives, but I keep them fully qualified on purpose. IObservable probably clashes with System.IObservable because System is imported, and the qualification is the likely reason those names were spelled out in full. Other files in the same move keep their qualified names too, for example com.beltelor.LORVARELLib.Reactive.IObservable<Unit>, so staying consistent with them makes sense. Some of those files are being moved from com.beltelor.TLPLib and com.beltelor.TLPGame rather than from tinylabproductions, so the old prefix differs between files while the target stays the same.

The rest of the project and the files not yet updated still need a search for any tinylabproductions or TLPLib namespace references left behind. A single leftover breaks the build, because the old namespace no longer exists. Names such as TLPAnalytics and the tlpiab namespace in other files are not namespace prefixes, so I leave them alone. The compiler is the main test here. If the game has a test for this screen, it should still show that the badge appears only while isNew is true and the install badge is false, and that disposing Init releases every subscription.